The preferences window's subtitle breaks when its text contains an ampersand or angle brackets. The XAML built from the string then fails to parse, and the window does not open or shows nothing. The subtitle should display any text as written, including &, < and >.

The window's markup is built as a XAML string with `subtitulo` interpolated into a single-quoted Text attribute. Today only the apostrophe is turned into &apos;. A subtitle containing "&", for example a project name like "A & B", produces a bare ampersand, which is invalid XML, so parsing probably throws. A "<" in an attribute value is invalid too. The fix is to escape &, < and > as well as the apostrophe. The ampersand has to be replaced first so the entities that follow are not escaped twice.

SecurityElement.Escape or a general XML-escape helper would also work. I'm keeping the inline Replace chain because it matches what is already there and touches only this expression. Other interpolated values in the same string still need a look. A test should pin down that a subtitle containing &, <, > and ' parses and renders unchanged.